When a Car is re-initialised with a different material index, the old car model is never cleaned up. The new model gets stacked under the graphics transform next to the old one. Pooled cars end up with overlapping, leaking meshes. Separately, after the game leaves the Play state and comes back, a chasing car that was stopped stays frozen instead of pursuing the player again. Both should behave correctly across reuse and pause/resume.

InitWithIndexAndSpotIndex instantiates the prefab from AssetLoader and parents it under _Tr_Graphic only when _Int_Index differs from the new index. The instance is a local that is never kept, so nothing can remove it on the next index change. I'll hold the instance in a field and destroy it before instantiating the replacement. That keeps the existing "reload only when the index changes" guard intact, so repeat calls with the same index still reuse the current model. I'm not clearing every child of _Tr_Graphic because other objects may live under it. The same cleanup is going into Cop, and ResultView gets a related fix where it destroyed a component instead of its GameObject. A test should check that initialising with index A, then B, then A again leaves exactly one model under _Tr_Graphic each time.

In the chase coroutine, the non-Play branch calls _Agent.Stop(). The Play branch only calls SetDestination, which probably doesn't undo the stop, so the agent stays halted after resuming. Calling _Agent.Resume() before SetDestination in the Play branch fixes this. A test should pause and then resume while the player is in range and confirm the agent moves again.